The Initialize-ChildALBHTTPPolicySet cmdlet and its sibling Initialize-* model builders take the Initialize verb from VerbsCommon. The standard PowerShell verb classes put Initialize in VerbsData, not VerbsCommon. They should use the standard definition so they build against the plain PowerShell SDK without the extra utility namespace.

Today the class InitializeChildALBHTTPPolicySet carries a Cmdlet attribute that names its verb as VerbsCommon.Initialize. It also imports EvteTo.VimAutomation.Common.Util10. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon. So the attribute either fails to resolve, or it depends on something other than the standard verb class. The fix is to refer to VerbsData.Initialize. The string value stays "Initialize", so the exported name Initialize-ChildALBHTTPPolicySet is unchanged for users. I'd rather use the SDK constant than a literal string, so the verb stays tied to the approved list.

Once the verb comes from the SDK, the Util10 import is probably unused. I still need to confirm nothing else in this file relies on it before I drop it. The same pattern repeats across the other Initialize-* model cmdlets, so they need the same edit. Some of them also import EvteTo.Util10Ps, and each needs the same check. A test should confirm that each cmdlet still registers under its Initialize-* name and still emits its declared output type.